When sign-in fails with an exception, for example because a non-numeric booking number is entered, the login screen shows nothing. The error is only tracked in the background. The user should see a clear "login failed" message so they know to try again.

The login handler wraps its work in a try/catch. Inside the try, when `response.Result` is true, it calls `int.Parse(BookingNumber.Value)`, which throws on a non-numeric booking number. The catch only calls `MSAppCrashes.TrackError` with the booking number and last name. That records the failure, but the user gets no feedback and the button appears to do nothing. The existing comment above the parse says as much.

I could validate the booking number before parsing, or switch to `int.TryParse`. But any other exception in the block, probably including a failed service call, would still end silently. So I'm adding a generic `DisplayAlert` on `Application.Current.MainPage` in the catch, after tracking, and awaiting it. That covers every failure path at once. I'll also update the comment so it no longer says the user sees nothing.

A test should check that a non-numeric booking number both records the error and shows a "Login failed" alert. It should also check that a successful login shows no alert.